The number display widget hides the minus sign for negative decimal values: a value like -1.5 is drawn as 1.5, while negative integers do show their sign. Negative decimals should show the minus sign the same way integers do. Left-aligned layout should also count digits from the full long value rather than a truncated int.

In updateNumber(float), param_num is cleared to 0. The minus-sprite logic checks minus_flag && param_num < 0, so in float mode that test can never pass and the sign stays hidden. I don't want to stop clearing param_num, because the integer path probably relies on it being reset. Instead, the sign test should look at the value that matches the current mode: m_param_float_num when m_is_float is set, and param_num otherwise. That also means m_param_float_num has to be kept in step where the value is assigned. In the setter branch that writes num = (int)value, I'll copy param_num into m_param_float_num so the float field doesn't hold a stale sign. The branch that calls setup_core() should then call updateNumber(), so the sprites are refreshed right after setup rather than waiting for the next value change. I still need to check that the no-argument overload redraws using the current mode.

The Pivot.Left digit count currently uses this.num.ToString().Length, which is the int value. It should use num_long, so values that don't fit in an int still get the right count. A minus sign still counts as one digit there. Tests should cover a negative float showing the sign, a positive float not showing it, a negative int still working, and a switch between float and int values.